The QR-code replace screen no longer builds. The web-service wrapper methods in Traceability.DK.InterfaceDockingWelteno now return their error message through an out parameter instead of ref. Callers must match that signature so the project compiles again and online replacement keeps working.

Today, when AutoUploadFlag is on and the line is connected, both replace paths call InterfaceDockingWelteno.Replaceqrcode with the web service URL, the old and new codes, and the line code. They pass the error string by ref, after first initialising it to null. The wrapper's last parameter is now out, and C# requires the call-site modifier to match exactly. So these two calls, and the similar Deleteqrcode and SelectOrderInfo calls elsewhere, fail to compile. Getqrcode is already called with out. The fix is to switch the modifier to out at each call site. Changing the wrapper back to ref is the other option, but out states the intent better: the method only produces the message. The existing null initialisation is harmless under out and can stay. Behaviour on the offline branch stays the same. A test should check that a failing server call still hands back a non-empty error and a false result.